The report code tests for missing values through MathHelper functions named Sign and Abs. Both really just return the result of CheckMissing, so call sites like the LastSS check read as if they mean a sign or a magnitude. I want these checks to say what they actually test, and the misleading helpers gone, so nobody misreads them or "fixes" them wrongly.

Right now, in the row-filling code, the statistics columns for a row are computed only when MathHelper.Sign(_model.Mat.LastSS(_rowIndex)) = 0. In MathHelper, Sign is just a wrapper that returns CheckMissing(value). The same is true of Abs, which RegressionReport4 uses to test FRatio. So the behaviour is correct, but the names lie. A reader would think the condition means "LastSS is zero", and the existing comment repeats that framing. Someone could easily swap in Math.Sign and quietly break the report. I'll call CheckMissing directly and reword the comment to say the columns are filled when LastSS is not missing. Behaviour is unchanged, because the wrapper returned exactly that value.

Once both call sites use CheckMissing, I'll delete Sign and Abs from MathHelper. Before deleting them I need to search the project for any other callers, since they would stop compiling. The function just above IsOdd also only forwards to CheckMissing, and it deserves a look later. A test should pin down three cases: a missing LastSS prints the label alone, a present LastSS fills the R-squared column, and a LastSS of zero still counts as present.